In the split-bill form, two methods each use a boolean named `isTrue` for unrelated things. In `CheckItemForSorter` it records whether a matching sorter item was found and moved. In `SplittItems` it records whether a quantity shift actually happened, which decides whether the cells are written back. The shared, meaningless name makes the code hard to read and review. The neighbouring code already uses German names such as `_eingabe`, and these flags should follow that style. Each flag should get a name that says what it tracks. Behaviour must stay exactly the same.

In `CheckItemForSorter`, the flag starts false. It is set to true when either a top-level item `akt1` or a child item `akt2` has the same `Sorter` as the clicked item's tag. In that case the method builds a `ListCellButtonClickEventArgs` with cell index 4 and calls `SplittItems`. The flag is then returned on the normal path and also from the catch block after logging. In `SplittItems`, a flag with the same name is set to true in the cell-index branches that adjust `plus` and `minus`. Later, `if (isTrue)` decides whether `Cells[0]` and the right-hand cell get updated. Both flags are called `isTrue`, which says nothing about either meaning, and that is the whole problem here.

I'm renaming them to German names that match `_eingabe`: `gefunden` (found) in `CheckItemForSorter` and `verschoben` (moved) in `SplittItems`. I thought about English names, but the surrounding fields and methods already mix in German. Keeping to German reads more consistently in this file.

Both variables are locals, so the rename stays inside each method. I have to update every read and write, including the return in the catch block and the `if` guard in `SplittItems`. Missing one would either fail to compile or, worse, if some other symbol with the same name existed, quietly bind to it. I'll check that neither new name shadows a field in the class. No logic, condition or initial value changes.

No new test is needed beyond what already covers splitting. The existing split behaviour should come out identical: a sorter match moves the item's full quantity and returns true, and a click that shifts no quantity leaves the cells untouched.